The role and envelope enums on programmable controls give one value many names: Passthrough and Uh mean Unprogrammed, RoleFallback and Grid mean Fallback, Bands, Button, Buttons and Raw mean Programmed, and so on. Different cell views pick different aliases for the same state, so the code reads as if there were more roles than there are, and the property setters need a hand-kept name table just to write a stable word to the file. I want one name per value, used consistently everywhere, with saved files written exactly as they are today.

Today EnumRoleType packs several names onto each of values 0, 1 and 2, and EnumEnvelopeType has both Fallback and EnvelopeFallback on 1. Because .NET gives no guarantee which name ToString returns when several share a value, the RoleType and EnvelopeType setters on ControlProgrammable avoid the enum's own name. They index into s_roleNames and s_envelopeNames by the integer value and pass the result to SetValue. The getters read through GetEnum with Unprogrammed as the default. So the file always holds the canonical words, but the code that tests roles uses whatever alias its author liked: the hat view checks Buttons, the button view checks Passthrough and Button, the axis view checks Bands, and CellBase checks RoleFallback.

The real problem is the aliasing itself, and the name tables exist only to work around it. If each value has exactly one name, Enum.ToString is well defined, and the setters can hand the enum straight to the base class's Set. That is probably the same call other typed properties use, and the tables can go. The alternative the code suggests is to keep the aliases and the tables, maybe adding a comment telling people which name to prefer. That leaves the ambiguity in place and keeps two parallel lists that must stay in step with the enum. I'd rather delete the aliases so the compiler forces every call site onto the single name.

The canonical names I keep are the ones the tables already write: Unprogrammed, Fallback and Programmed, plus Fallback for the envelope. Names written by this code don't change, so files saved before still parse through GetEnum, and new files look the same. Still, I need to confirm that Set serialises the enum by its name and not its number. I should also check whether anything ever wrote an alias such as "Bands" or "Buttons" into a file, because after this those strings would no longer parse and would fall back to Unprogrammed. The tables also list Mouse and Axis at indices 6 and 7, so I should check that the enum members past MouseY line up with them.

Every caller has to move to the surviving names. That covers the fallback assignment in the template code, CellBase's IsFallingBack overloads and its fallback menu handler, the hat view's Buttons and RoleFallback checks, the button view's Passthrough and Button checks, and the axis view's Bands cases. Inside ControlProgrammable, RoleProgramming, RoleFallbackEndPoint and EnvelopeProgramming switch to Fallback as well. Each rename maps an alias to the surviving name with the same value, so runtime behaviour is unchanged. The enum's summary comment needs rewording too, since it no longer describes shared names.

A test should set each role and envelope value through the property, save, and assert the stored attribute text equals the expected canonical name. Then it should read the file back and get the same value. It should also load a file carrying each of those names from before the change and get the expected enum.